The routine that turns a GPC polygon back into our contours is hard to follow. One pointer variable is first set to the hole-flag array, never used as that, and then reused to walk the contour list, so the code looks as if it reads contours from the hole array. Please make it read plainly without changing what it produces, so later fixes here are less error-prone.

Today the method allocates `hole`, sets `pHole` to `poly.hole`, and then copies the flags with `Marshal.Copy` straight from `poly.hole`. The local is never read in that role. It is then reassigned to `poly.contour`, and from that point it steps through the `gpc_vertex_list` structs, moving forward by `Marshal.SizeOf(contourList)` on each loop. The behaviour is correct, but the name says the opposite of what the pointer holds. A reader could easily "fix" it into a real bug by making it read from the hole array again. So the cause is naming and a dead first assignment, not logic.

I am dropping the unused first assignment and adding a separate `pContour` that starts at `poly.contour` and is used for both the `PtrToStructure` call and the stride. I could instead keep `pHole` and use it for the copy, but `Marshal.Copy` already takes `poly.hole` directly, so a pointer for it adds nothing. The inner vertex walk, the `isHole` mapping and the early-return guard above stay as they are. Nothing outside this method should need changing. A test should convert a polygon with several contours, including at least one hole, and check that the vertex order, the contour count and the `isHole` flags are the same as before.